The DirectMail UI code no longer builds against the shared libraries. The email-address validation helper now lives on the NORMETO-named email class instead of the old CNI-named one. Several enum members the UI uses have also been renamed: the read action on message user actions, the message search modes, and the messages-view sub-view types. This file and its siblings still use the old names. They need to compile again and keep the same behaviour. Marking a message read should still log a read action for the receiver and for each recipient address.

Right now this file checks addresses with CNIEmail.testEmailAddressIsValid. It uses that to pick a check address. It prefers the IMAP account, and within each account it prefers username over fromEmail. Only if nothing valid comes from IMAP does it fall back to the SMTP settings. When it logs that a message was read, it sets actionType to DirectMail_Base_Message_User_Action.ActionType.ReadMessage. It does this for the Receiver entry and for the To entry written per recipient address.

Two things break this. The shared email utility is now reached through NORMETOEmail, and the action enum's member is now just Read. Neither reference resolves anymore, so the fix is a straight rename in place.

I considered adding a local wrapper or alias so a later rename touches only one spot. I'm not doing that, because the same IMAP-then-SMTP lookup is copied across several sibling forms. Each copy is being renamed the same way, and a shared helper would be a separate refactor. The order of the checks stays exactly as it is: IMAP before SMTP, username before fromEmail. So does the guard that only consults SMTP when checkAddress is null or empty. The userType values and the directAddress assignment in the action log are not touched either.

Other files need the matching renames:
- the form that builds search criteria moves from inbox_nonTrash_orNull and draft_nonTrash_orNull to Inbox and Draft;
- the view that selects radio buttons moves from INBOX/DRAFT/SENT/TRASH to Messages_Inbox, Messages_Draft, Messages_Sent and Messages_Trash.

I still need to confirm the renamed enum members keep their old underlying values. Action logs are written with sqlInsert, so any enum values already stored in the database must still map to the right member. That is probably the case, but worth a look.

A test should pin down three things. After marking a message read, the inserted log rows should carry the Read action type, with Receiver for the current employee and To for each address. Address selection should still pick the IMAP username first, then the IMAP fromEmail, then the SMTP ones. When every candidate is invalid, the check address should remain empty.